The test helper that installs the program's AppData layout through InstallAppData.csx always writes into the fixed Mono locations: the BelsaVo folder under CommonApplicationData, with Wn and Common8 inside it. A library test that runs the board editor in its own process looks up resources wherever that process's AppData points, so it cannot use the installed layout. The helper should be able to install into caller-chosen product and Common8 paths, while existing callers keep today's defaults.

Today Install takes only the caller file path. It works out the repository root from that path and runs the csharp script InstallAppData.csx. It sets APPDATA_SRC to the 002_BelsaVoXnaWn AppData folder, and it hard-codes PRODUCT_PATH and COMMON8_PATH as Wn and Common8 under the company folder. A board-editor test in the library tests calls GblRes.InitializeDocuments and copies the engine to ResElm.GetPath. That test needs the files under its own process's AppData.ProductPath and AppData.Common8Path, which may differ from the fixed paths. I add two optional string parameters, productPath and common8Path, in front of the CallerFilePath argument, and fall back with ?? to the current company paths when they are null.

The optional parameters must come before the CallerFilePath one. Otherwise a positional call would land in `here`. Existing parameterless calls still compile and keep the same behaviour. A caller that passes one path still gets the default for the other, which is fine. The new test pins this down: after Install with the process's AppData paths, the documents initialise, the engine copy lands at its resource path, and the board editor places a stone and a text mark.